Off Windows, FindExecutable reports xdg-open from PATH as the program that opens any file. Callers then believe a document can be opened, but mono's Process.Start cannot open a document. Where there is no Windows shell, FindExecutable should return empty so callers do not offer an open that fails.

At present FindExecutable asks the shell's association through the native FindExecutable call when a Windows shell exists. It returns the result only when the return code is above 32, and otherwise returns an empty string. With no shell, it walks each folder in PATH and returns the first existing xdg-open. So on Linux every existing file seems to have an opener, whatever its type. The trouble is that a caller probably passes that answer on to Process.Start, and under mono that cannot open a document. An empty result tells the truth: nothing here can open the file.

I'll drop the PATH walk entirely rather than try to launch xdg-open with the file as an argument. That would mean reworking every caller, and it is a different feature. The header comment needs to say why the non-Windows path returns empty. The existing catch block stays as it is. A test should pin down that on a non-Windows run an existing file gives an empty string. Whether callers already hide or disable their open action on an empty result still needs a look.